When the server sends message 86 with type 0, the maze buff list should end up in the maze model. That message carries the buffs as a JSON string in single quotes, and the client needs the parsed list, for example 3 and 5, so maze screens can show the player's active buffs.

This test drives the client by pushing raw server messages into m_Game: shop refresh time, bag consumable counts, ladder arena coins with message 82 type 3, and sign-in data with message 105. It then checks that each model holds the expected values once sign-in finishes. Maze buffs have no coverage yet. I want message 86 with a type byte of 0 to carry a JSON payload whose buffList gives integer buff ids, and MazeModel.getInstance() to expose those ids as an int array through GetBuffList.

The handler for message 86 probably needs to switch on the type byte and parse the JSON string into the model. I parse the JSON object and do not pick the numbers out of the text by hand, so spacing and key order do not matter. Other type values should leave the buff list alone. In the test, I push the message before the sign-in message 105, so that RunUntil waiting on signIn also proves message 86 has been handled. The assertion pins down the exact order and contents of 3 and 5.